Several internal names in the parametric date-range window and its helpers are opaque: the F24 operation table and its accessor, the working-day adjustment, the "open file with associated program" helper, the two input-error highlighter methods (which also share one name), and the description and category members of the lookup key. Someone reading or changing the late-payment code can't tell what these calls do without opening each one. I want them renamed to say what they do, with the working-day rule kept alongside the holiday logic. The behaviour of the window, schedule calculation and due dates must stay exactly the same.

Right now the date-range form fills `operationCombo` by iterating `gf.bay.Values`, ordering by `Item3` and then `Item2`, with a loop variable called `kv` even though each element is a `LookupKey` and not a key-value pair. It frames the combo and the year box with `errorHighlighter.asn(control, label)`, and then subscribes every input with a second `asn(control)` overload. So one name means "wrap in a badge frame" in one place and "watch for changes" in another. The default payment date comes from `dt.ano(start.AddDays(30))`, and both the file links and the export open their targets through `ControlTreeExtensions.ayc`. None of these names says what the member does, and the reason for the current names is unclear. The fix is renaming, not changing logic.

I'm giving each thing a name that matches what its body actually does. The operation table becomes `OperationCatalog.ByCode`, since it is keyed by F24 tax code. The two highlighter overloads become `Frame` and `Watch`, which also removes the confusing overload. `ayc` becomes `OpenFile`. On `LookupKey`, `Item2` and `Item3` return `description` and `category`, so they become `Description` and `Category`. The private `cev` type property becomes `EqualityContract`, and its hash and equality comments change to match. In the form I'll also rename `kv` to `operation` and the misleading `extender` loop variable to `input`. I'll drop the `tlp` alias for `layout.Controls`, because it saves nothing and hides what is being added to.

For `dt.ano` I'm not just renaming it in place. `Holidays` already owns `IsHoliday` and already calls `dt.ano` for its own date, so the working-day rule belongs there as `Holidays.NextWorkingDay`. It can then call `IsHoliday` directly. I considered keeping the old names as thin forwarding wrappers so fewer call sites change, but that leaves the opaque names in circulation and gains nothing for internal members. `dt` is declared `partial`, so before deleting its declaration I still need to check whether other parts of `dt` exist elsewhere. If they do, only this member moves.

Behaviour has to stay identical. The ordering is still category then description. The loop body is unchanged: weekend days and holidays are skipped one day at a time from `date.Date`. `LookupKey.ToString` still joins the code and description the same way. The hash is still seeded from the same `typeof(LookupKey)` value, and `Equals` compares the same way, so equal keys keep equal hashes. The `Note` in the request still falls back to `item.ToString()` when the selected item is one of the plain string entries. The form comment that explains the 30-day default now names the new method.

Other call sites have to move together with this. `ScheduleBuilder` uses the working-day function for `SetDueDate` and for the extended due date. `FormattingHelpers.DueDateForYear` and the year-plus-one date in `Holidays` use it too. The tests reach into `gf.bay["4001"]`. Tests that look up private fields by string, such as "operationCombo" and "paymentPicker", are unaffected because those fields aren't renamed. I still need to search for any other reflection or string reference to the old member names, since the compiler won't catch those.

For tests, the existing form test should select `OperationCatalog.ByCode["4001"]` and keep passing. The equality test should still show that a copied key equals the catalogue entry and has the same hash. It's worth adding a direct test of `Holidays.NextWorkingDay`. It should cover a date that is already a working day and comes back unchanged. It should cover a weekend date that moves forward, and a run of consecutive holidays like 25 and 26 December that is skipped entirely. Together these pin down that moving the function didn't change its rule.